Across the view-model code, log calls wrap a message that is already a string in a pointless concatenation with an empty string, such as "" + s or string.Empty + msg. This adds noise and hurts readability. The messages should be passed straight through, with logged output unchanged.

In this file, two log calls concatenate an empty literal with a string variable before logging it. One is the _log.Debug call for the PasteCommand message after Task.Yield. The other is the AnotarLogger.Error call in the ReplaceMaterial catch block. Both s2 and s are already strings, so the prefix does nothing. It probably survives from a pattern of coercing values to strings that was copied around. The same habit shows up in sibling view-models, as string.Empty + msg, "" + str and an odd interpolated $@"{@""}{msg}". Those files get the same treatment so the whole namespace is consistent.

I am passing the variable directly and not inlining the literal into the call. That keeps the change minimal, leaves the message text alone, and stays clear of Anotar's weaving. The only edge case is null: "" + null gives an empty string, while passing null directly does not. Here every variable is assigned from a literal or from a concatenation that is never null, so output is identical. A test would only need to check that the logged text matches.